The Logic layer's namespaces are being merged into a few root namespaces, with TORBETOR.IPDirector.Logic as the main one. This user-manager source file still imports many fine-grained namespaces that no longer fit that layout, such as LogicFactory, LogicLibrary, DAFactory and InfraStatic. Its using block needs to match the new structure so the file compiles and stays consistent with the rest of the layer.

Right now this file, which sits in TORBETOR.IPDirector.Logic.LogicUserManager, pulls in a long list of sub-namespaces: InfraFactoryPublic, DASession, DAAsset, DAPreview, Core, InfraStatic, DAAction, LogicLibrary, DAFactory, LogicFactory, InfraLibrary.Status and LogicFactory.Internal. The sibling files being reworked in the same pass (the LogicBin and LogicIpdp classes) are dropping the same kind of imports. They now refer to LogicFactory.Instance and InfraStaticPublic.Instance directly, with TORBETOR.IPDirector.Logic, Infrastructure and DataAccess as the base imports. This file probably has to follow that pattern, because imports of namespaces that are being folded away would no longer resolve.

I add a using for TORBETOR.IPDirector.Logic and remove the obsolete lines. I keep the imports that still stand: Infrastructure, InfraLibrary, DataAccess, DAUserManager, DADataObject, LogicAction and System.Diagnostics.CodeAnalysis. I'm not changing any code in the body here. Whether any body references, for example ones qualified with LogicFactory.LogicFactory or InfraStatic, still need rewriting is something I still need to check by building. The test is simply that the project compiles with no unresolved types in this file.